When a scan goes wrong, for example because the chosen folder does not exist, nothing is shown to the user. The app also stays marked as busy, so Reparse stops working. A quick second Reparse click, or opening a folder during a scan, can also start a second scan on top of the first. The user should instead get an error message and a window that is ready to use. While a scan runs, further scan requests should be refused, so the counts stay correct.

Today processFolder starts processFolderThread through BeginInvoke and never calls EndInvoke, so any exception on the worker simply disappears. m_bProcessing is only cleared at the end of the normal update path, so a failed scan leaves it set and buttonReparse_Click refuses every later scan. The flag is also set on the worker thread, which leaves a gap: a second click that arrives before the worker reaches that line passes the check. On top of that, the worker calls ShowProgressBar on controls directly. My plan is to set m_bProcessing in processFolder, on the UI thread, before the worker starts. openFolder will check the flag too. The worker will reach controls only through Invoke and will report its own errors. I prefer that to calling EndInvoke, which would need a callback or would block the UI. The error path still has to clear the flag and hide the progress bar. I probably need to check that it rebuilds the list.

The tests should pin down both parts. Starting on a folder that does not exist should show exactly one dialog whose text starts with "Error: ". After that, the window should list the bare category rows. For Reparse, right after a single click the flag must already be true, before the worker can run. A second click is then refused. After the wait, "Cam One=2" shows the counts were not doubled.